Three save routines for the status-check grids (open cases, inspections, reviews) each keep two result variables side by side: `res` and `res1`. `res1` holds the outcome of validating a row, but its name says nothing about that, so it is easy to mix up with `res`. It is also easy to miss that the two are kept apart on purpose, with a validation failure skipping a row without failing the whole save. I want the validation result to have a name that says what it holds, consistently in all three routines. Nothing about how rows are validated or saved should change.

Each of the three save methods starts with `res` and `res1` both set to `Result.Success`, then walks the rows of its grid. The open-case method uses `gOpenCheckTypeStatus`, the inspection method `gCheckTypeInspection`, and the review method `gCheckTypeReview`. Once `res` is still successful for a row, `res1` takes the return value of `ValidateOpenCases`, `ValidateInspections` or `ValidateReviews`. The row is saved only when `res.IsSuccess`, `res1.IsSuccess` and `!res1.IsNoDataFound` all hold. The comment in the open-case method explains that `res1` is kept apart from `res`, so a failed or empty validation skips that row's save without touching `res`.

The problem is only the name. `res1` looks like a leftover second copy of `res` rather than a separate result with its own meaning. Someone reading the condition could easily "simplify" it by assigning the validation into `res`. That would change behavior, because a validation failure would then end up in `res`. I'll rename it to `vrResult` (validation result) in all three methods and update the comment in the open-case method to match, so the explanation refers to the real name.

I'm not folding the validation outcome into `res` or restructuring the loop. Either would change which rows get saved and what each method returns, and this task is a readability fix that must leave behavior alone. Renaming the local keeps every condition and assignment exactly as it is, just spelled differently.

Each method declares its own local, so there is no shared state, and renaming one method cannot clash with the others. I still need to search each method body, including parts past the validation call, for any other use of `res1`, such as in logging or the return path. A missed reference would stop the build, so the compiler will catch it. I should also check that `vrResult` doesn't already exist as a name in those methods or as a field on the class, where a local could hide it. The lambda-free, straight-line code makes that easy to confirm.

No test should need to change, since nothing observable changes. What matters is that the project compiles, and that existing behavior is pinned down in all three grids. Valid rows are saved. Rows whose validation fails or returns no data are skipped, while later rows are still processed. The method's return value is the same as before for a mix of valid and invalid rows. If there is no such coverage yet, a small test per grid with one good row and one rejected row would confirm the rename kept this exact behavior.